The WMI wrapper query methods, such as the one returning ApplicationService arrays, swallow every query failure. They print it to stderr and return an empty array. Callers cannot tell a bad machine name, a denied access or a broken filter from "no instances". Failures should reach the caller as exceptions.

Right now this GetData-style method calls mos.Get() inside a try. Connection and access errors surface there, and so would a cast failure while filling the records. The catch writes e.ToString() to Console.Error and falls through to return new ApplicationService[0]. The success path already returns from inside the try, so the empty-array return is reached only after an exception. The problem is that failure and an empty result look the same to the caller. I keep the stderr logging so existing diagnostics don't change, and add a bare throw so the original exception and its stack trace pass on unchanged. With the fallback return gone, every path either returns the filled array or throws. I also fix the comment above Get() so it says errors are rethrown.

Wrapping the exception in a new type would change what callers have to catch for little gain, so I leave it out. The same swallow-and-return-empty pattern sits in the other generated wrapper classes, such as the serial port, Tcpip IPv6 and MSSQL classes. Those need the same edit, and their comments about empty results on failure need updating too. Callers that relied on always getting an array probably need a look, since they may now see exceptions. A test should point the query at an unreachable machine or use a malformed filter and check that an exception comes out rather than an empty array. It should also check that a valid query with no matches still returns an empty, non-null array.